The private GetImg_Goods helper in the GoodsBase goods DAL names its procedure-name parameter ProName. That is PascalCase, which breaks the camelCase convention its sibling parameters use, and the "Pro" part can be misread as "product". The parameter should read clearly as a stored-procedure name, with behaviour unchanged.

GetImg_Goods takes the goods id, a procedure name and a DbHelper. It adds the errorcode and errmessage output parameters, calls ExecuteProcedureAndOutputParameter with the name it was given, and sets returndata to -1 when errorcode comes back negative. A comment notes that the name is passed in so the image read and the detail-image read share one call shape. The only problem is the parameter ProName. It is PascalCase next to goodsid and _db, and "Pro" could mean product as easily as procedure. Renaming it to procName fixes both.

The parameter is private and callers pass it by position, so changing its name does not touch any call site. I still need to grep for named-argument uses (ProName:), which would break. The ShareBase DAL has a GetImg_Goods with the same ProName parameter, so I rename it there too for consistency. Nothing at runtime changes, so compiling cleanly is enough. No new test is needed.